When the option panel is opened in the friend farm scene, it forces the UI-display state on, but closing the panel never puts that state back. The friend scene then behaves as if a UI were still open. Closing the panel should restore whatever display state existed before it opened.

When the panel becomes active in a scene whose name contains "Friend", it records FriendFarmManager.Instance.isShowInfo into beforeOpenIsUIShowInfo and sets isUIDisplay to true. OnDisable restores only isShowInfo, so isUIDisplay stays true after the panel closes. The old comment admits this. Other branches handle the "Start" scene and FarmManager, and they probably already save and restore both flags, so the friend branch is the odd one out. The fix is to capture isUIDisplay into beforeOpenIsUIDisplay before forcing it true, and to write it back in OnDisable next to isShowInfo.

Restoring the prior value is better than setting it to false on close. Another panel may already have had isUIDisplay true, and clearing it would break that case. I need to check that beforeOpenIsUIDisplay is already declared as a field, since the other branches probably use it. A test should open and close the panel in the friend scene with isUIDisplay starting both false and true, and check it ends at the original value each time.